Working out which grid cell holds a word's i-th letter happens in several places today. The board builder computes it once to name tiles and again to position them. The tile controller builds "tile_x_y" strings to match words and repeats the across/down arithmetic when it collects a word's tiles. Letter positions should have one source of truth, returned as coordinates rather than names, so these copies cannot drift apart.

Today nameTileOfWord in CrosswordsAlgorithm returns a "tile_x_y" string. The board drawing loop uses that string as the dictionary key, then recomputes the same across/down offset inline to set localPosition. TileController.findWord compares names, and the tap handler carries a third copy of the offset logic when it fills listTileInput. I'll make the helper return coordinates instead, as a ListTileInput built from posX/posY, and call it tileOfWord. ListTileInput is already what TileController stores per letter, so a new type isn't needed. The builder then derives both the name and the position from one value: x*100 and y*-100, the same as before. The name format stays "tile_" + x + "_" + y, so listTile and listAnswer keys and the lookup in TileController that rebuilds names keep working.

Callers have to follow. findWord takes posX and posY and compares fields, the tap handler passes its coordinates, and the listTileInput fill calls tileOfWord directly. A test should check that both across and down words give the same coordinates, tile names and positions as before.